Right now the client cannot log in by itself. It connects and has handlers for the server's time, ping and enter replies, but the auth reply with the role list, the city-enter reply and server error codes go unhandled. So the client never picks a role, never reaches the city, and gives no sign when the server rejects something. The wanted outcome is that the client logs in to the configured server with the saved account on startup, enters with the last role it used (or the first one), ends up in the city, and logs any error code the server sends.

The message table registers handlers with On<T>(CMD, lambda). At present S2C_ENTER_RESP only calls C.GetPVP().Init(m.data), and there is no entry for S2C_AUTH, S2C_CITY_ENTER or S2C_ERROR_CODE, so those replies are dropped. The login flow itself goes into a separate singleton, LoginControl. This table should only pass each message on: auth goes to OnAuth, city enter goes to OnCityEnter, and the enter reply keeps the PVP init and also calls OnEnterResp. I keep PVP init first because OnEnterResp reads the same m.data and also fires Client.DoEnterResp, and listeners on that event probably expect PVP to be set up already.

I send error codes through Client.DoServerError and not straight into LoginControl, because other systems may also want to subscribe to the ServerError event. On the edge cases: an auth reply with no roles sends no enter request, since OnRoleListUpdate returns when it finds nothing. If the saved last role is not in the list, it falls back to the first role. A test should feed S2CAuth followed by S2CEnterResp and check that the current role and CurrentState are set, that the PVP init still runs, and that an error code reaches subscribers of ServerError.